When a culled object leaves the camera's simulation zone and then comes back, its rigidbody loses every constraint it had set up beforehand. A body that was held to its plane, for example with its Z position frozen, can drift out of that plane once the object resumes. Pausing and resuming should give the body back exactly the constraints it had before it was paused.

Today `playPauseSim` in `CullSimulation` sets the rigidbody's constraints to `FreezeAll` when it pauses and to `None` when it resumes. The comment there already says that resuming drops any constraints the body had. Our 2D objects rely on `FreezePositionZ` and similar constraints, so resuming quietly frees them. I'll keep `FreezeAll` as the pause state. On resume, though, the body should get back what it had. I'll store the constraints in a field, filled once in `Start` and again whenever a pause begins, just before `FreezeAll` is applied. I re-read them at pause time, not only in `Start`, because gameplay code may change a body's constraints after startup. Resume then restores the most recently saved value.

There is one edge case. If pause runs twice in a row, the second call would save `FreezeAll` as the body's own constraints. I should check whether callers can pause an object that is already paused. For groups they probably go through the zone transitions, but I'll still look. The camera tests need to change too. The helper for culled objects should give its body `FreezePositionZ`. After a solo object, and then a group member, has been paused and resumed, the tests should assert that the body's constraints are `FreezePositionZ` again, not `None`.